When a VFD1_m01 device is connected, the configurator opens only the remote control, analog, scalar control and adaptation views. Users cannot reach the drive's digital I/O, its PID controller settings or its task setup. These pages should be available for VFD1 devices, the same as the other device pages.

In the switch on DeviceType, the VFD1_m01 case builds a fixed list of views. It has RemoteControlView, an AnalogView backed by ViewModels.VFD1.AnalogViewModel, ScalarControlView, and an AdaptationView with its own view model. The digital, PID and task pages are never added, so the user never gets to them. My plan is to add a VFD1 DigitalView with a DigitalViewModel, a PidView, and a TaskView using TaskViewModel. The constructors should take device and uiThread, as the case's existing view models already do: a view model where the page needs UI-thread marshalling, or device and uiThread passed straight to the view.

Order matters because the list probably drives tab order. So I'll put the new pages after the analog view and before scalar control, grouping the I/O pages together. I still need to confirm these view and view-model types exist under the VFD1 namespaces with matching constructors. I also need to check that the TaskViewModel name resolves to the intended type. A separate file needs an alias so DateTimeAxis refers to OxyPlot.Axes rather than OxyPlot.Wpf, since both are imported. A test should check that a VFD1_m01 device gets all seven views in that order.